This rendering and HUD code is hard to read. Fields like `_score2` and `_inv2` and locals like `y`, `x2`, `mat`, `go` and `BottomeObject2` say nothing about what they hold. The key slots are matched against bare 20 and 21. Casts that do nothing clutter the culling tests. I want a readability pass over this file, and over the projectile and player code that shares the same habits: meaningful names, no magic numbers where an enum exists, and no needless temporaries or casts. Behaviour must stay exactly the same, because this code draws every tile and the HUD.

The HUD update caches four UI components in `_score2`, `_hearts2`, `_magic2` and `_inv2`. The "2" suffix means nothing. I'll call them `_scoreText`, `_heartsText`, `_magicText` and `_inventoryImage`. The lookup-once pattern stays as it is: each field is filled from `GameObject.Find` only while null. The rebuild guarded by `_invNo != inventory` is also unchanged. In the inventory switch, the key cases are `case 20` and `case 21`, with a comment saying they are the two keys. The player code already treats keys as the range `Map.tileType.Key1` to `Key2`. So I'll write the labels as `(int)Map.tileType.Key1` and `(int)Map.tileType.Key2`. That only holds if those enum members really are 20 and 21, and I need to confirm it in the enum before relying on it. The comment can stay as the record of that mapping.

In the camera setup, the shared viewport `Rect` is named `y`, which reads like a coordinate. It becomes `fullViewport`. The zoom path divides by `(int)Settings.Zoom`. `Settings.Zoom` is probably an int already, since the other branch tests it against 0 and the comment gives whole-number examples. In that case the cast does nothing and can go. I'll check its declared type first, because if it were a float, dropping the cast would change the orthographic size. The division stays floating-point either way, because of `Screen.height / 100f`.

The three draw routines cast `ScrollScreen.x`, `.y`, `.width` and `.height` to float, and wrap `screenpos.X` and `.Y` in `(float)(...)` when building the origin `Vector2`. These are probably already float fields, a `Rect` and a vector, so the casts are noise. The comparisons keep their other operands, operators and order. Culling should come out identical. I'm not touching which bound each test compares against in this pass; this is a rename-and-tidy change only.

`CreateTile` is the most confusing part. It has a parameter `Layer` and a local `layer` that differ only in case. The local becomes "MapTile" for Wall, Map and Stairs, and is used as the object's name and to pick the tag. The later branches still test the untouched `Layer`. I'll rename the local to `objectName` so the two can't be mistaken for each other, and keep every `Layer ==` test on the parameter. Several other names get fixed too. `BottomeObject2` is a typo and becomes `BottomObject2`. The collider local `x2` sits next to the `x` coordinate parameter and becomes `wallCollider`. In `SetColour`, `destMat` is a `MeshRenderer`, not a material, so it becomes `renderer`. In `UpdateTile`, `go` is a `MapTile`, not a GameObject, so it becomes `tile`, and its `mat` becomes `renderer`. `FindLight` and the sorting-layer assignment in sprite creation lose their one-use temporaries.

The same tidy-up should reach the projectile and player classes, since their names are just as opaque. The last-child loop variable `go` becomes `lastChild`, iterating the transform directly. `wtt` becomes `tileType`, `nx` becomes `oldDirX`, `shield` becomes `shieldHits`, `oo` becomes `tileType`, and the corner bitmask `move` becomes `blockedCorners`. `CheckMove` returns true for a blocked point, so it becomes `IsBlocked`, and every caller of it needs updating. The `NewPosition` temporaries also go.

Because nothing should change at runtime, verification is about equivalence. The HUD should show score, hearts and magic, and picking up either key should show that key's sprite in white. Any other inventory value should clear the slot. Tile and sprite culling at the screen edges should match current behaviour. Orthographic size should be unchanged both when zoom is 0 and when it is set. Walls, doors, stairs and trees should keep their names, tags and sorting layers.